When the amplitude-correction select key is disabled during channel power, pressing it can show the settings-conflict message several times. How many times depends on how often the panel has been re-entered. Each press of the disabled key should post the message exactly once, however many times the panel becomes active again.

Every time the panel becomes the active context while channel power is current, the code disables AmpCorSelectBtn and subscribes OnCorrDisabledClick to its DisabledClick event. The existing comment admits that repeated activations add the handler again. The import branch does the same. Because nothing unsubscribes the handler, each activation stacks another copy, and one disabled click runs OnCorrDisabledClick once per activation. That is why the conflict message repeats.

I could track a "subscribed" flag, or move the unsubscribe into a disconnect path. The simplest fix that holds up is to remove the handler just before adding it, in both places. Removing a delegate that was never added is a no-op in .NET. A new EventHandler over the same instance method compares equal to the one already attached, so the removal finds it. If both branches can run on the same button, the remove-then-add pattern still leaves a single subscription.

A test should enter the panel several times, press the disabled key once, and check that the conflict message is posted exactly once.